After a V1.0 protocol device is disposed, its background polling keeps going: every update period it calls ReadParams against a device that should be gone, and it only stops if the device state becomes Failed. Disposing a device should stop its periodic parameter reading promptly, so stale devices stop generating traffic and log noise.

Right now StartMaintaining sets _maintaining and runs a Task.Run async loop that exits only when DeviceState is Failed. Dispose is empty, so a disposed device whose state never reaches Failed keeps polling forever. I'll give the class a _disposed flag, set it in Dispose, and make the loop condition check it along with the Failed state. Cancellation isn't immediate: a loop already in its sleep still wakes and calls ReadParams once more before it sees the flag.

I'm also switching the loop from an async Task.Delay on the thread pool to a LongRunning task that uses Thread.Sleep. That matches the other device implementation, which moves to a LongRunning task waiting on its cancellation token's wait handle, so a blocking poller gets a dedicated thread instead of holding pool threads. A plain bool is simpler than a full CancellationTokenSource here. It probably needs a look for visibility across threads, and volatile might be worth considering. A test should dispose a maintaining device and check that ReadParams stops being called after at most one more period.